Searching bookmarks crashes when a bookmark's issue has no publication attached. A null reference is thrown while filtering. This happens in the "all" scope and in the "titles" scope. Search should keep working in that case. Such bookmarks should still match on their other fields, and should simply not match on a publication title they don't have.

The bookmark filter splits the search text into words and uses `ContainsAll` against several fields, depending on the `SearchBarScopeType`. `BookmarkNote` is already null-checked. But `item.Issue.Publication.Title` is dereferenced directly in two places: the combined scope, where it is the last alternative in the OR chain, and the `Titles` scope. Any bookmark whose `Issue.Publication` is null therefore throws during the `Where` under `Titles`, and under the combined scope whenever none of its earlier clauses match, and the whole search fails.

I'll guard `Publication != null` inline in both predicates, the same way the note is guarded, rather than pre-filtering the list. Pre-filtering would drop those bookmarks even when their name, note or issue title matches. With the guard, a missing publication just makes that clause false. I'm not guarding `Issue` or `Publication.Title`. Whether those can be null needs a separate look. A test should cover a bookmark with a null publication in both scopes. It should not throw, it should be excluded under `Titles`, and it should still match on name under the combined scope.